Tapping the lobby's invite button while logged in to Facebook does not open the invite popup. The first tap only fetches friends, and a second tap sends an invite straight away. Players should instead see the invite popup, listing pending and joined friends, and invite from there.

Right now, when the player is logged in, Show_PopupInvite checks Manager_Facebook.instance.OnInitGetFacebookFriend. If the friend list is loaded it calls Invite(); otherwise it calls GetFriends(). So the popupInvite field this manager already holds is never shown on this path, and the player cannot see who is waiting or who has joined. The simplest fix is to call popupInvite.ShowPopup(true) when logged in. The popup probably fetches the friends itself and has its own invite button. The logged-out branch, which asks the player to log in first, stays as it is, so the button still needs a second tap after login.

The host wiring needs a button bound to Show_PopupInvite so the lobby can tap it. The test should check that the popup becomes active and that the friend list gets loaded. It should check that Popup_Invite.Click_BtnInvite records both invitees and the popup lists two entries. After a friend joins and the player logs in again, the list should show the pending friend before the joined one, with listComplete holding the friend who joined and no second login reward.